When writing a setting from the form fails partway, the form can stay locked. If a temperature, step, percentage or time value throws during conversion or while being sent to the device, the form's lock is never released. The outer handler catches the error and the form looks fine, but any other thread that locks on the form waits forever. Each of these handlers should release the lock on every exit, normal or exceptional. The values written, their scaling and registers, and the reverting of saved text must not change.

Each text-box handler in this form converts the entered value, writes it to a register with SetValue or SetMaskValue, and records the text as the new fallback. It takes the form's lock around those three steps with System.Threading.Monitor.Enter(this) and releases it with Monitor.Exit(this) as the last statement. The handlers cover the minimum and maximum temperatures, the sensor correction, the temperature step, manual heating and cooling output, show time, edit return time and long push time. Nothing guarantees that Exit runs. The whole block sits inside a try whose catch (Exception) swallows the failure, so the handler returns normally while the monitor is still held.

Several things inside the locked region can throw. In the minimum-temperature handler, Convert.ToDouble runs on the raw text with no earlier check in the same block. Convert.ToInt64 can overflow. SetValue and SetMaskValue talk to the driver and can fail there. Any of these skips the Exit. Because Monitor is reentrant, the UI thread itself keeps working and the bug stays hidden. Any other thread that locks on this form instance blocks for good. That breaks the guarantee the comments promise: that the conversion, the write and the saved-text update form one step for other code locking on the form.

The fix is to use C#'s lock (this) statement, which wraps Enter and Exit in try/finally. I could write try/finally around the existing Monitor calls by hand. But lock does the same thing, is shorter, and cannot be half-written at one of roughly twenty call sites. I am keeping `this` as the lock object rather than switching to a private field. Other code deliberately locks on the form instance, including the SetValue and SetRelayValue helpers, which lock on `this` themselves. A private object would quietly end that coordination. Reentrancy stays as it is, so the nested lock in those helpers still works on the same thread.

The body of each block stays exactly as it is. That covers the signed-hundredths scaling for registers 34, 35 and 36, the 0xff and 0xff00 masks on registers 10, 38, 41 and 43, the range checks before the lock, and the assignment of the accepted text to its value field. The only scope change is in the check-box handlers for manual heat and cool, where `ushort u` is declared inside the block. It is used only there, so moving its declaration into the braces is harmless. I also need to keep the explanatory comments with the statements they describe.

The same unguarded Enter/Exit pattern appears in the sibling form classes: the super-long-push and schedule-step handlers, the day, night and depression heating and cooling setpoints, and the relay and value writers. Those need the same conversion in this pass. A half-fixed set would still leave a leaked lock reachable from the untouched paths. It is probably worth searching the rest of the project for any remaining Monitor.Enter(this) after this.

For tests, the key case is an exception inside the locked region. Make the driver throw from SetValue, or enter text that passes no check before conversion. Let the handler run, then confirm that a second thread can acquire the form's lock within a short timeout. Before the fix, that timeout expires. A second test should confirm the normal path still writes the same numbers. Examples: 21.5 becomes 2150 in register 34, 42.6 becomes 43 in the low byte of register 10, and 30 becomes 7680 in the high byte of register 41. The saved text should also update only on success.